The LEED ASE post-process undercounts or overcounts occupied time when the climate step is finer than an hour. With quarter-hour steps, each step should count as a quarter hour, so 8:00 to 10:00 gives 2 hours. Today the sky-distribution override leaves the hour fraction stale.

This override of CreateSkyDistributions ignores the requested subdivision, the direct flag and the DDS flag. It always builds direct-only vectors into skyVectorsDirect6 at subdivision 6 with 0.533. Its doc comment admits that HourFraction is not reset here, so HourFraction keeps whatever value it had from an earlier run or its default. The base class sets HourFraction from the step. When the downstream accumulation probably weights each step by HourFraction, a 15-minute run counts every step as a full hour, or with some other stale value.

The smallest fix is to set HourFraction = climatehours.MinutesStep / 60.0 before calling SkyIlluminance.CreateSkyDistributionsFromWeatherFile. This matches the base and keeps the deliberate subdivision-6 behaviour. Calling the base implementation instead would pull in its subdivision and flag handling, which this class overrides on purpose. I will also correct the doc comment.

A test should use a one-day file, occupied hours 8 to 10 with MinutesStep 15, and every step at the 1000 lux limit. Looping UpdateAchievedTargets over the steps should then give 2 hours in both DaylightAutonomyResults[7] and achieved[0].